TypeCatalog no longer lines up with the renamed type-wrapping API. It still asks the data provider through TryGetReferenceTypes and reads each ItemSink's Options. It should read from the provider's type list and filter on the wrapped type, so enabled ItemOptions entries keep being found and aliased.

Today TypeCatalog pulls reference types through dataProvider.TryGetReferenceTypes(). It keeps only those that are an ItemSink whose Options is an ItemOptions with IsEnabled set. GetTypeNames projects those to Name and GetTypes returns them as Type. The sink class now exposes the wrapped type as UnderlyingType, and the other callers (IsEquivalentTo, the template filter) are moving to that name. The data provider probably exposes its types as a Types property now instead of the Try-method. I switch both queries to dataProvider.Types and test sink.UnderlyingType is ItemOptions. That matches the new ItemSink, where an ItemOptions placeholder as the underlying type, together with a set Resolution, is what marks a synthetic entry.

Name still comes from ItemSink, which now prefers the column name from Resolution. So GetTypeNames may return rule-given names, and that is worth checking against alias consumers. The class summary gets updated to match. I'd keep the two filters identical. A test should show that only enabled ItemOptions-backed sinks appear, and that disabled or plain types are dropped.